When the global alive cap is full at the moment a mini-boss is due, the boss can be lost: it should wait and appear as soon as there is room, and appear once only. Spawn count and max-alive should also follow their per-step difficulty curves, with periodic bursts that raise both values for a time and then drop back to the curve. Both rules need tests that fix their exact edges. The lair wave test must also match how the altar is activated now, which probably takes a second interaction.

The lair-clearing test calls Interact on the altar's PlayerInteractable once and expects a four-Grunt wave past x = 30 on the next step. The altar flow now probably takes a first press to arm or confirm it and a second to fire, so I keep the altar in a local and call Interact twice. I still need to check the altar code to confirm that two presses start one wave and not two. The Assert.Equal(4, wave.Count) would catch a doubled wave.

For the curves, a Theory that calls EvaluateSpawnCount and EvaluateMaxAlive on GameAssets.Current.SpawnSettings tests the numbers directly, without running a match. At step 0, 0 s and 9.99 s give 2 and 12, and 10 s gives 6 and 36. At step 5, 0 s gives 5 and 26, 39.99 s gives 15 and 78, and 40 s is back to 5 and 26. The pairs 9.99/10 and 39.99/40 fix where a burst starts and ends, so an off-by-one in a `<` versus `<=` check would fail. I don't assume how the burst timing is worked out beyond these points.

For the boss, I set useGlobalAliveLimit and a globalMaxAliveLimit of 0, start a shielded match, and run until StageElapsedTime passes 21 s, with 1100 frames as the limit. No MiniBoss should be alive then. Next I raise the limit to 200 through SurvivalSpawnService.I.Settings, which is probably the same settings object, and run three frames. Assert.Single makes sure the deferred boss appears, and appears only once. One risk: the test changes the shared settings asset, so I need to check that each test gets fresh settings and the cap does not carry over into later tests.